The Frigate logging backend no longer matches the current diagnostics logging API. Record kinds, semantic parameter kinds and context kinds have been renamed and split into finer cases, so the record builder cannot build against it and mishandles entries, exits, failures and resumes. I want the backend to produce correct log files again. Read back, a method activity should show its description with parameter values, an outcome such as "Succeeded: returnValue = 7.", a correct status, its exception, and nested custom activities. This matters because otherwise the Frigate backend cannot be used with the current library.

Right now the record builder switches on a coarse set of record kinds. `BeginActivity` marks the record that opens an activity. `EndSuccessful`, `EndFailed`, `Report`, `WaitEnd`, `ReportException`, `ReportAndCopyToParent` and `ReportMetric` cover the rest. Parameters are tagged as semantic by `SemanticParameterKind.Param`, `Field` and `Property`. Outcomes are copied to the logical activity when the context kind is `Thread` or `LogicalThread`. Apart from `Thread`, none of these names exists in the logging API anymore. Entry is now split into `MethodEntry`, `CustomActivityEntry`, `IteratorMoveNext` and `AsyncMethodResume`. Exits are split into method and custom-activity success, failure, exception, overtime and exit kinds, plus `CustomRecord`. The logical-thread context is now `Ephemeral`. So the builder has to be remapped against the new vocabulary, not just renamed.

For the opening records, I write the description address into the activity for all four entry-like kinds. A resumed iterator or async method re-enters the activity, so it should refresh the description too. In the end-of-record path I use `logRecordKind.IsOpen()` instead of repeating the list, so that the test of "this record opens an activity" lives in one place. There is one thing the old path lacked. An opening record writes its description, parameters included, rather than a message. That description has to be closed with `EndContextDescriptionConditional()` before I read the status. If I skip it, the stored description would be cut short, and the test expects "Add(a = 3, b = four)" in full.

`GetStatus` needs a mapping that follows the new kinds. `MethodSuccess` and `CustomActivitySuccess` give `Succeeded`, unless the record is overtime, in which case the level decides. `MethodException`, `CustomActivityFailure` and `CustomActivityException` give `Failed`. The four entry kinds give `InProgress`. Everything else falls back to `GetStatusFromLevel()`, including `MethodOvertime`, `CustomActivityExit` and `CustomRecord`. I keep explicit case lists here rather than using `IsOpen()`, because the closing side splits three ways. The copy of outcome and status to the logical activity gets the full set of closing kinds, plus `CustomRecord`, and now fires for `Thread` or `Ephemeral` contexts. For semantic parameters, `ParameterValue`, `ReturnValue`, `CustomParameterValue` and `PropertyValue` keep the semantic attribute.

The outcome text needs a separator after the kind name, as in "Succeeded: returnValue = 7.". So after `AppendRecordKind()` in the prolog I require a ':' punctuation, but only when `HasRecordKindName()` is true. Records with no kind name, such as a plain "Hello world." message, must not start with a stray colon.

Other pieces move with this. Caller information (type, member, source position) goes into a separate part of the same class, so the builder becomes `partial`. Stack-frame signatures need a method formatter of their own. The task-context code also has to follow renames: `TaskInfoKind.CorrelatedContext` and the wait-all operator enum. There may be more kind references elsewhere in the backend that still need a look once it compiles.

A test should run a sample program through a real backend writing to a temp file, then open the file and walk the current thread's root activity. It should check the following. A plain message keeps its text as the outcome. A method activity has kind `Method`, the full description with parameters, a "Succeeded: …" outcome, and the method name. A failing activity has status `Failed` and the exception message. A custom activity nests a child custom activity whose description and outcome are both correct. Together these pin down the description closing, the colon, the status mapping and parent/child structure.